The bit helpers for uint and long misbehave at the top of their ranges. Setting bit 31 of a uint throws instead of setting it. The long versions cannot reach bits 32 and above, and clearing a bit wipes the upper 32 bits. Testing bit 31 of a long also tests every bit above it. Callers need correct results across the full width.

Today every one of these helpers builds its mask as `1 << position` in int. For the uint SetBit, position 31 gives a negative int, and Convert.ToUInt32 throws on it. For the long SetBit the mask is converted to a 32-bit uint, so bits 32 and up are unreachable. When clearing, the complemented uint mask widens to a long with its upper half zero, so the AND drops those bits. In the long GetBit the int mask is sign-extended, so for bit 31 it covers bits 31–63. The fix is to build the mask in the operand's own type, `1u << position` and `1L << position`. The conversion then goes away completely, rather than being patched with unchecked casts.

C# masks shift counts to the operand width, so uint positions still wrap modulo 32, and long positions now wrap modulo 64 rather than 32. Tests should check three things. SetBit(true, 31) on 0u gives 0x80000000. Clearing bit 0 of 0x100000001L leaves 0x100000000L. GetBit(31) on 0x100000000L is false.